The mission panel script still imports the rallator.proto namespace and calls RallatorContext.GetInstance() for every session request: fetching missions, completing the rate-store, Facebook-like and share missions, and reporting Facebook invites. The project is moving its protocol namespace and context singleton to the Bem naming, and the other scenes and panels are moving at the same time. Once RallatorContext and rallator.proto are gone, this script will no longer compile. It needs to use the renamed namespace and context, and its runtime behaviour must stay exactly the same.

Right now this panel depends on `rallator.proto` through a using directive. Every server interaction goes through `RallatorContext.GetInstance().session`. `Start` calls `GetMissonNewStyle`. The rate and like coroutines wait 2 seconds, call `MissionCompleted` with `MISSION_RATE_STORE` or `MISSION_FB_LIKE`, and then refresh. The two invite-result handlers call `MissionFbInviteCompleted(lstFbId)`. The two share-result handlers complete `MISSION_FB_SHARE` and refresh.

The need comes from a project-wide rename. The protocol namespace becomes `bem.proto` and the context singleton becomes `BemContext`. FreeKoinScene, FreeKoinFacebookScene, PanelGoTable and PanelHistorySicbo are switching to the new names in the same change. If this file keeps the old names, it breaks the build once the old types are gone.

I'm doing a straight textual rename and not restructuring anything. One option would be to cache the context or session in a field, since the same `GetInstance()` call appears twice in a row in several places. That would be a behavioural refactor mixed into a rename, though. The sibling FreeKoinScene keeps the repeated calls too, so I keep the call shape identical. That includes the `GetInstance ()` spacing in `Start`, which keeps the change minimal. The other usings (`com.alvibex.IAP`, `com.bemxh.util`, `com.bemxh.proto`, `com.oh.processor`) stay as they are.

The risky spots are fully qualified references. FreeKoinScene casts `kEvent.dataObject` to `rallator.proto.CommonVectorValue` explicitly. This file's `Dispatch` method probably does something similar, so I need to search the whole file for any remaining `rallator.` or `Rallator` text, not just the using line. I also have to confirm that `BemContext` exposes the same `session`, `fbId` and `fbTokenAccess` members with the same signatures. That includes `GetMissonNewStyle`, which keeps its existing misspelling, because renaming it is out of scope.

Other files are affected as well. Further scripts change alongside this one, and any remaining references across the project need the same treatment. PanelGetKoinDaily is in the same change, but it does more than rename: its button now also reports `MissionCompleted(CellMission.MISSION_DAILY, verifyCode)` before refreshing. That change is separate from this file.

For testing, the most important thing is that the project compiles with no remaining references to the old namespace or context. Beyond that, a check on this panel should confirm that opening it requests missions once. The rate and like flows should each send one completion with the right mission constant and an empty string, then one refresh. Invite completion should pass the collected Facebook id list unchanged. Both share paths should report `MISSION_FB_SHARE` and refresh, and the PlayerPrefs "Shared" reset should stay where it is.